When saving a sick-leave record, a failed insert of the SICKLIST header row does not stop the save. The SICKLISTCALC rows are still attempted and can be written without their header. A failed header insert should end the save at once with no dependent rows stored.

Right now `insertDataToVacantion` calls `extraStructureValue.UpdateData(UpdateType.INSERT)` and then `ApplyChanges()` inside a try. The catch only sets `result = false`, and execution goes on to build `listOfDependedTables` with "SICKLISTCALC" and insert those rows. So a thrown header insert still lets orphan calc rows through. There is a second path too. `UpdateData` can refuse the insert without throwing: it reports the problem itself and leaves the row unsaved instead of Unchanged. In that case `ApplyChanges` runs anyway and nothing marks a failure.

I'll make the catch return false directly. After `UpdateData` I'll check `row.RowState` against `DataRowState.Unchanged` and return false before `ApplyChanges` if they differ. I won't add my own error message, because `UpdateData` already reports the refusal. I'll also update the summary comment, since it currently describes the partial-data behaviour. Tests should cover two cases, a throwing header insert and a silently refused one. Both should return false and leave no SICKLISTCALC inserts. A successful header insert should still save its calc rows.